When tenant system settings fail to load, the router fills in the Error/ConnectionError route but then keeps running the rest of its logic instead of stopping there. A failed settings load should send the request straight to the connection error page, with nothing else added to or changing the route.

The handler reaches this point when SystemSettings, its SqlConfiguration or the connection string is missing but a configuration file exists. It then calls GlobalAppSettings.InitializeTenantSystemSettings(). When that call returns false, it adds "controller" = "Error" and "action" = "ConnectionError" to routeData.Values. As the comment says, control then still falls through to the final return. Any logic between that point and the end of the method runs with settings that are still unloaded. Later code could also try to add or depend on controller or action values, and Values.Add would probably throw on a duplicate key.

The simplest fix is to return routeData right after filling in the error route and to update the comment to match. Setting a flag and guarding each later step would do the same job but spread the failure case across the method. The success path and the else branch stay as they are. A test should pin down that a failed initialization gives a route of Error/ConnectionError and nothing else. It should also check that no later routing step runs or throws in that case.